The trend chart's right-click menu no longer matches the chart and menu APIs it uses. The menu variant and the "满占坐标" coordinate option still point at old names, so the menu gets out of step with the other chart menus. It should build against the current names and behave the same as before.

Right now TrendContextMenu.Build creates its builder with FxContextMenuVariant.Standard. The coordinate submenu maps "满占坐标" to TrendCoordType.OccupancyRate. The shared chart and menu types appear to have been renamed. The tick and candle menus and the indicator drawer all now pass FxContextMenuVariant.Default. The trend widget now uses ChartPluginType.DrawLine and the renamed event type. The full-occupancy coordinate value appears to be TrendCoordType.Full now. So this file probably stops compiling, or ends up with a different look from the others, until it follows those names. I'll switch the builder to Default and map "满占坐标" to Full, leaving the labels and the other two coordinate items alone.

I'm not adding compatibility aliases. The sibling menus move straight to the new names, so this file should do the same. The risk is in meaning. I still need to check that Full is the same mode OccupancyRate was, so that saved settings and the checked state of the item don't shift. A test should pin that choosing "满占坐标" sets the Full coord type and that the menu builds with the Default variant.